The swipe-direction check in FullScreenSwipeRecognizerComponent reads poorly. Its screen dimensions sit in locals called num and num2, and the negative threshold is written as "0f - _distanceRatio". Clean this up so the threshold logic is easy to follow, without changing how swipes are recognised.

While _timeLeft is above zero, the swipe check takes the displacement from _startPosition. It divides the x component by the camera's pixelWidth and the y component by its pixelHeight, then compares each against ±_distanceRatio. Horizontal is tested before vertical, so a diagonal swipe past both thresholds reports Left or Right. The locals holding width and height are named num and num2, which says nothing about what they hold. The lower bound is spelled "0f - _distanceRatio" where a plain unary negation means the same thing. This is purely a readability change: I rename the locals to width and height and write the bounds as -_distanceRatio. Negating a float and subtracting it from zero give the same comparison result for ordinary values, so behaviour stays the same.

I keep the branch order and the strict < and > comparisons exactly as they are, because the comment about horizontal precedence depends on them. The companion cleanup in CameraDrag follows the same spirit: it drops redundant float casts and renames flag and num locals. A test should confirm that each of the four directions still fires just past the ratio and not at it exactly. It should also confirm that a diagonal swipe still resolves horizontally.